In the Pluto system search window, double-clicking a found player in the client list does nothing under Mono. No IP settings dialog opens, so the user cannot reach a player's configuration from the list. Right-clicking the list also offers no menu, so "find client" cannot be reached from there either. A double click anywhere on a player's row should open that player's IP settings, and the list should offer its context menu. These are the everyday ways to get from search results to a player.

The client list in Form_SearchPlutoSystem handles double clicks through a CellContentDoubleClick subscription that calls dataGridView_ClientList_CellContentDoubleClick. Mono's DataGridView never raises CellContentDoubleClick, so the handler that opens Frm_ConfigIP never runs. The fix is to subscribe the same handler to CellDoubleClick, which fires for a double click anywhere in the cell and not only on its content. I keep the handler as it is, since the signatures match. I still need to check that it reads the selected row and not a content-specific index, so that any cell of the row works. In the same designer code I attach the existing contextMenuStrip to dataGridView_ClientList, so the find-client item appears on the list.

For the test I build the window the way FormMain does. I load the zh-CN language, call Initialize with a loopback ServerParameter and then UnInitialize. I skip the real search, which broadcasts, and instead add one PlutoSystemIPInfo through the non-public AddPlutoInfoToFrm by reflection. Because I can't produce a real mouse double click headlessly, I invoke the grid's protected OnCellDoubleClick on cell (1, 0), the IP column of the first row, after selecting that row. An AnswerDialog helper catches the Frm_ConfigIP that opens, records its SystemInfo and closes it.

The test should pin that the dialog opens and that the info it shows carries the listed IP, 10.77.0.2, so it proves the right row reaches the dialog. I make the window builder internal and static so a companion test can reuse it. That test checks that the list's context menu has ToolStripMenuItem_FindClient first and that clicking it opens Frm_SearchClient.